The C# wrapper for EImageEncoder is missing the get-external-object and set-external-object entry points. Their delegate types are declared, but no static delegate instance backs them, so nothing can bind or invoke the native functions. Managed code therefore cannot attach or retrieve an external object on an image encoder the way it can for other wrapped calls.

In this wrapper class, each native entry point is modelled as an UnmanagedFunctionPointer delegate type (Cdecl, CharSet.Auto). Most are paired with an internal static property of that delegate type, which the loader probably fills and callers invoke. Euresys_Open_eVision_EImageEncoder_GetExternalObject_Delegate and Euresys_Open_eVision_EImageEncoder_SetExternalObject_Delegate are declared without that property. So there is probably no slot to store the resolved function and no name to call it through.

The fix is to follow the existing pattern: add an internal static get/set property right after each delegate type, named like the native symbol, Euresys_Open_eVision_EImageEncoder_GetExternalObject and Euresys_Open_eVision_EImageEncoder_SetExternalObject. I'm not changing the signatures. The getter keeps its out IntPtr, and the setter keeps its DestructionCallbackFunction and currentModule string. I still need to confirm that whatever populates these properties, likely by reflection over property names, picks up the new ones. I also need to check whether managed EImageEncoder methods should now call them. A test should load the library and assert both properties are non-null. It should then round-trip an external object through set and get.